Order capsules on the chart lose their place. When a chart reloads, or an order's capsule is made again, it snaps back to the default spot (by the right edge, or just right of the last candle) instead of where the user left it. Other chart windows showing the same order do the same. A capsule should come back where it last stood, as long as that spot is still on screen. Separately, dragging an order's price past the top or bottom of the chart lets the price leave the visible scale. The scale should follow the drag. Old remembered positions should not pile up forever.

Today PreserveCapPositions only remembers the position capsule's pixel position (PositionXPixPos plus PositionWasSet). GetgCapPosition ignores any history. It puts a new order capsule at r.Right - 80 of the adjusted chart rect, or just right of the last candle when TradeCapsuleFixedPosition is off. So any rebuild of VTR.TradeCapsuleList drops the order capsules the user moved back to the default. The cause is simply that nothing records where each order's capsule stood.

I'll keep a dictionary keyed by order ID, gCapPosition, guarded by gCapPositionLock. Its values hold the capsule's X and a timestamp. I'll make it static so every chart window shares it. In PreserveCapPositions I walk VTR.TradeCapsuleList under its own lock, then take gCapPositionLock, and store cap.XPos with DateTime.Now for each capsule that has an OrderID. I skip capsules with XPos of 0, which probably means never placed. Keying by order ID rather than by list index matters, because after a reload the list order and membership can differ. Storing XPos rather than a pixel is deliberate. GetgCapPosition turns it back into a pixel through ChartData.ChartOrigToX and mainChart.Axes.Bottom.CalcXPosValue. That suggests XPos is in the chart's original x units, probably time, so the capsule stays with the same bar after scrolling or zooming, and across windows with different widths. I should confirm that reading of XPos. The pixel approach used for the position capsule would break in both cases.

In GetgCapPosition the stored spot is used only if the computed pixel lies strictly inside r.Left and r.Right. Otherwise the existing default logic runs, so a capsule whose bar has scrolled off screen does not vanish. I read the dictionary under the lock but do the axis maths outside it. A null ChartData or an empty OrderID falls straight through to the old behaviour. One thing to watch is the lock order: TradeCapsuleList first, then gCapPositionLock. Nothing should ever take them the other way round.

Because the dictionary is static and long-lived, it needs pruning. I'll add a static CleanCapPositions(keepDays) that drops records whose timestamp is older than the cutoff. It iterates over a copied key list so it can remove entries safely. Its call at shutdown, and whatever keepDays value is passed, belong in other code that still needs wiring. The same goes for the declarations of gCapPosition, gCapPositionLock and the record type with its X and DT members.

For the drag problem, DraggedTradeCapAdjustScaleMinMax widens Min and Max to include PlacingOrderPrice. It does this only when trading is enabled and either IsDraggingCapsulePlacement is set or Dragging is TradeCapsulePrice. It ignores a price of zero, NaN or infinity, and it negates the price when IsInverted, matching how prices are plotted elsewhere. ChartInfo has to call it after TradeCapAdjustScaleMinMax so it extends the normal range rather than being overwritten. While I'm in the drawing code, I'll compare cap.OrderType to OrderType.ONEOTO directly instead of through int casts, as the mouse handler does.

Tests should pin down several things. A capsule moved, then reloaded, reappears at the same bar. The same order shows in the same place in a second window. A remembered spot that has scrolled off screen falls back to the default. Capsules with no order ID or with XPos of 0 record nothing. CleanCapPositions removes only entries older than the cutoff. Dragging a price above Max or below Min, inverted or not, extends the scale, and nothing changes when no drag is in progress.